The traffic box code is hard to follow because its local names do not say what they hold. Several unrelated values are all called `to`: a single sample index, a list of selected buckets, and a toggled link-scales flag. The method that refreshes the resolution markers is named after seconds, yet it handles every resolution. Related code nearby has the same habit, with a `busy` field behind `IsPaused` and query start times called `to`. I want these renamed so each name matches its meaning, with no change in behaviour.

In the traffic box control, `to` is used for three unrelated things. In the per-pixel lookup it holds one sample index, which is passed as both ends of `GetSamplesInRange`. In the mouse-move handler it holds the list of buckets that `GetSamplesInRange` returns, and that list is null-checked and then handed to `SetTrafficBoxData`. In the link-scales toggle it holds the inverted `LinkScalesTrafficBox` setting, which is stored and then passed to `LinkScalesChanged`. `UpdateTrafficBoxResolutionSeconds` sets the highlight on both the seconds and the minutes markers from the saved `TrafficBoxResolution`, and possibly more past the lines I'm touching, so the "Seconds" suffix is misleading. The reuse of `to` for a start time and of `to2` for an end time in the history queries makes the same problem worse across files.

The cause is plain naming drift, so I only rename. The lookup local becomes `index`, which fits the comment above it that describes a sample index counted from the right edge. The mouse-move result becomes `selection`. The toggle value becomes `linked`. The method becomes `UpdateTrafficBoxResolution`, and I update both callers, the constructor and `trafficBoxResolutionChanged`. The method is private, so nothing else should bind to its name. I still want a quick search to confirm there are no reflection or string references to it.

I could have tidied the method body further, since it reads the setting from `SettingsStore` once for each marker. I could also have made `GetSelectionAtX` call a single-index helper. Both would mix behaviour changes into a pure rename, so I leave them alone. The comment in `GetSelectionAtX` gives worked numbers, and it stays accurate because the arithmetic does not change.

The companion files get the same treatment. In the renderer, the `ips` locals hold buckets from `GetSelectionAtX`, so they become `buckets`. In the history class, the field behind `IsPaused` becomes `paused`. The query start times in the seconds, minutes and hours paths become `from`, and the end times that were `to2` become `to`. In the hourly backfill I have to rename carefully. The range start `now.AddHours(-forTicks)` must land in `from`, and the end `now.AddHours(-forTicks + move)` must land in `to`, so that the arguments to `LicenseService.GetAll` keep their order. In the seconds path only the start time has a local; its end stays `DateTime.Now` written inline.

No behaviour changes, so I won't write a new test. I'd rely on the build, plus any existing checks, to confirm that a click still selects the expected samples. The link-scales toggle should still store the inverted value and raise the event with it. The hourly backfill should still query the same windows in the same order.